Across the codebase, many source files carry `using` directives for namespaces they no longer reference. Some of these probably point at namespaces that have been reorganised or may no longer exist. The clutter produces IDE warnings and makes real dependencies hard to read. Each file should import only what it actually uses.

This file imports several `_Absorber.Core` namespaces: Math, Network.Debugging, Network.Extensions, Network.Foundation, Network.Variables and Utilities. Nothing in its body appears to need them. The remaining imports, such as Maps.Locations, Network.Primatives, Network.Utils, Simulation.Maps, Singleton and Utilities.Extensions, cover what the code relies on. The same pattern shows up across many files: leftover Attributes, Debugging, Extensions.* and Jobs.Abstract imports. Cleaning them up file by file, rather than suppressing the analyzer warning, keeps the dependency picture honest.

The main risk is extension methods. A `using` can look unused while actually bringing an extension method into scope. So before I drop Network.Extensions or Utilities, I still need to check that no call in the file resolves through them. A full project compile is the real test. The build should succeed with no new errors and fewer unused-using warnings. Behaviour should not change at all.